In this movement task, an agent whose target object sits exactly at the world origin is treated as having no target. It fails or stops instead of moving there. When the target has a collider, the agent also heads to a point far from the object. A real target should be reached wherever it stands, including the origin.

Right now the update checks whether the result of Target() equals Vector3.zero and, if so, takes the missing-target path. Depending on returnFailureIfTargetBecomesNull, that path returns Failure or does something else. So a real target object at the origin gets confused with no target at all. I'll also require that target.Value is null before a zero position counts as "nothing to move to". A fixed zero position with no object still takes the same branch, and a live object at the origin no longer does.

The second bug is in Target(). When the target has a collider, it adds transform.position to collider.bounds.center. bounds.center is already in world space, so the position is counted twice. The fix is to return bounds.center alone. A related movement task has the same double addition (with its targetOffset), and that gets the same correction. A test should put a collider-bearing target at the origin and at an offset position, then check the agent keeps moving and aims at the bounds center.